The central server integration test calls the current weather endpoint with no location at all and expects "Montreal" back. The weather endpoint now takes the caller's latitude and longitude. The test should send Montreal's coordinates so that it checks a real lookup instead of relying on an implicit default.

Right now the test issues a GET to url + "/weather/Current" with no query string. It parses the JSON and asserts that Location.Name is "Montreal". The endpoint has probably moved to accepting coordinates, and the old bare call either fails or only passes because of a fallback. Either way it does not exercise the path real clients use. I am not changing server code here, so I still need to check how the controller binds its lat and lon parameters and what it does when they are missing.

The simplest fix is to append lat=45.5 and lon=-73.6, which are close to Montreal, so the existing "Montreal" assertion stays meaningful. I leave the other assertions in this test as they are: the partial-content range check, the unauthorized players call and the refresh-token check. A separate case for missing or out-of-range coordinates could be worth adding later. This test should pin down only that valid Montreal coordinates resolve to the name "Montreal".